Tenant provisioning picks an application ID from a licence's bits, but it still uses the old licence-bit names, which no longer match the renamed licence-bit enum. The file should compile against the new names and map each product bit to the same application as before.

Today the mapping walks an if/else chain. After an earlier branch that sets ret to WtApplicationId.None, it checks WtLicenseBits.MobileAsset, then InventoryControl, then PelmeviaTime, then PackageTracker. The first bit found decides the WtApplicationId. The WtLicenseBits enum already uses prefixed names such as AppMA, AppIC and AppWT, and it gains AppPackageTracker. The license-flag code elsewhere is switching to those names too, and the old identifiers here no longer resolve. I could add aliases for the old names in the enum, but that keeps two vocabularies for the same values. I would rather point every caller at the App-prefixed members.

I keep the order of the branches unchanged, so a licence carrying more than one app bit still resolves to Mobile Asset first, then Inventory Control, then PelmeviaTime. AppPackageTracker is a new member with value 16. I still need to confirm that the bit the licences actually carry for PackageTracker agrees with that value. Other users of the old names probably need the same rename. A test should feed bit sets containing each App bit, and a mixed set, and assert the expected WtApplicationId, including the precedence.